The precondition-check messages, such as the one saying "Devore 1 systemig" is only allowed on a stitch and the warp-action checks, currently report themselves as block-top errors. That puts them in the same category as real block errors, so anything that groups, filters or displays messages by evidence kind cannot tell precondition findings apart. Every constructor of these messages should classify them under their own precondition kind. Their check identifier, flag, text, pins and selection queries should stay exactly as they are.

Every constructor overload of PRE_Devore1SysOnlyStitchMessage passes EvidenceMessageKind.ErrorBlockTop to the EvidenceMessage base. It also passes CheckPreConditionsMessageKind.PRE_Devore1SysOnlyStitch and false. The three overloads differ only in how they gather pins and selection queries: a single nullable position, a single position, or a list of control/unit tuples. The sibling messages PRE_WarpYcTypeOnRailNotAllowed, PRE_WarpActionWithoutWarpYc, PRE_WarpActionWithAutomaticYc, PRE_WarpActionInvalidNeedleRange and PRE_ThreadDeliverYarnfeederAndSplitStitch make the same base call. So every precondition message lands in the block-top error bucket, although its second argument already marks it as a precondition check.

I only change the first base argument, to EvidenceMessageKind.PRE, and I do it in every overload of every PRE_ message. If one overload were missed, the same finding would be classified differently depending on which constructor the caller used. I leave the boolean alone: it is false here and true in several siblings, and this task is not about its meaning. DevelopmentMessage, Context and the pin and selection handling also stay as they are.

The PRE member has to exist in EvidenceMessageKind before this compiles. Code that switches on or filters by ErrorBlockTop probably needs a look, because these messages will no longer match it: counts, severity mapping, UI grouping, and any default case that would otherwise swallow the new kind. Tests should build each overload and assert the kind is PRE. They should also assert that the precondition identifier and flag are unchanged, that a null pinPosition still adds no pin while still recording the selection query, and that the single-position overload adds its single pin alongside all the queries.